Two validation problems in SendRequest. A TWC card request sent with the customer id "NA" is rejected with ERROR075, although only the token and registration types should need a customer id. TCI requests never have their card id checked, so a malformed id like "X42" gets through instead of returning ERROR074.

The customer-id branch ends its condition with RequestType != "TRS" where it means equality. Because of that, any request type other than TRS that gets past the earlier branches in the chain lands here, including TWC. A missing or "NA" UniqueCustomerId then returns ERROR075. The card-id check below is also written as an else-if. TCI, TCC and TIC all appear in the customer-id condition above it, so that branch catches them first and the card-id block can never run. Making the comparison == "TRS" fixes the first problem. TRS now requires a customer id, which fits its place in that list.

For the second problem, I turn the card-id block into a standalone if after the chain, so it runs once the customer-id check passes. Both earlier branches return on failure, so no error path changes. I limit the block to TCI and TCC; TIC probably carries no card id, but that is worth confirming. Tests should show that a TWC request with customer id "NA" is still forwarded as TWC, and that TCI with cardId "X42" through T20 returns ERROR074. T20 and Card25 need a cardId and a customerId parameter for this.